Several names in the international shipment code mislead readers. The scratch table that only holds container license plate values is called `CSV`, so it reads like the output file. The manifest row passed to `CreateInternationalshipment` is called `dr11`. The public method that marks processed manifest records as read is called `UpdateLabelPrintFlagByID`, which suggests it sets the label print option. I want these names to say what the values and the method actually do, with no change in behaviour, so that later fixes to this flow are easier to get right.

The method that builds international shipments declares a DataTable named `CSV`. It gives it a single "Containerlp" column and fills it with one row per customs record. A record without the field gets a single space, so the value can serve as a key. The table is then deduplicated through `DefaultView.ToTable(true)` into `ShipTabel`, added to the DataSet, and cleared to null in the finally block. A comment already has to explain that `CSV` is not the output file. That is a sign the name is wrong. I will call it `containerLpTable`. I will keep the comments that explain why duplicates must go before the primary key is set, and update the one that names the table.

`CreateInternationalshipment` takes a row named `dr11`. The summary and the inline comments call it the manifest row. Each commodity row starts as a copy of its `ItemArray`. It is also added as-is when no commodity row was produced, checked by comparing `shiptable.Rows.Count` with `rowsBefore`. Calling the parameter `manifestRow` makes those two uses read correctly. Positional callers are unaffected. Any call that passes it by name would break, so I need to check callers elsewhere in the project.

The riskier rename is `UpdateLabelPrintFlagByID`. The call site sits under the comment "Update ReadFlag to Custom Field", and the comment near the end of `CreateInternationalshipment` says the caller flags its record read. So the method marks records read. It does not touch a label print option. Elsewhere the code really does set `custrecord_wmsse_label_printoption`, so the old name probably invites confusion between the two updates. I will rename it to `UpdateReadFlagByID` and leave its body and summary alone. The summary already says the update result is not checked, so a failed record comes back next run. That behaviour stays as it is.

I considered keeping the old name as an obsolete wrapper. The method is public, so that would avoid breaking other callers. I would rather not keep a misleading name around. Before renaming, I need to search the solution for other references to `UpdateLabelPrintFlagByID`, including any reflection or string-based lookups. If something outside this class calls it, I will update that call in the same pass. Adding comments in place of renaming would leave the same traps for the next reader, and the `CSV` comment shows that approach has already been tried.

This fits a wider cleanup in the same namespace. Neighbouring files are getting the same treatment: a generic type-name variable becomes `fieldTypeName`, `arrListStrings` becomes `commodityList`, `nsResp` becomes `nsRecord`, and `boolFieldpickopt` becomes `printOptionFlag`. I will stick to renames only. I will not touch the odd `ShipTabel` spelling or the other local names here, because those would widen the change without a clear reason. Every reference to each renamed identifier must change together, including the finally block's `containerLpTable = null`. Otherwise the build fails.

Nothing should behave differently, so a test should pin down the existing behaviour. When the commodity search returns no matching records, `CreateInternationalshipment` should return the table with exactly the manifest row added. When records match, each added row should start from the manifest row's values. The duplicated container values should still collapse to one row before the primary key is set, including records that fall back to a single space. After a successful run, the read-flag update should still be called with the collected `InternalID` list.